The relation and column switches in the deployment log message classes branch on bare integers such as 0, 1 and 2. Named indices for summary, files and installers, and for file columns, already exist, but the switches do not use them. One case even carries a comment naming the constant it stands for. Readers have to match numbers to meanings by hand, and the names and the case labels can drift apart without anyone noticing. The switches should read in terms of the named indices, with identical behaviour for every index. The stray double semicolons in these classes should also go.

Today `ImageCompleteLogMessage` declares `RELATION_INDEX_SUMMARY`, `RELATION_INDEX_FILES` and `RELATION_INDEX_INSTALLERS` as `protected static readonly int`, with values 0, 1 and 2. It also has a private `COLUMN_FILES_PATH` of 0. Its three relation switches (name, level and data) ignore those names and use literal `case 0`, `case 1` and `case 2`. `PatchCompleteLogMessage` overrides the data switch the same way. Its column switch says `case 1: // COLUMN_FILES_SOURCE_MOD_DATE` even though a private field with that exact name and value sits at the top of the class.

The literals are there because C# only accepts compile-time constants as case labels. A `static readonly` field is set at run time, so it cannot be used there. Whoever wrote the switches fell back to numbers and a comment. The fix is to make those fields `const` and then use them in the cases. The values stay the same, so every branch maps exactly as before.

I could keep the fields as `static readonly` and turn the switches into if/else chains that compare against them. That keeps the run-time nature, but it is noisier and gains nothing, because these indices are fixed facts of the schema and nobody needs to set them at run time. Because `const` is inlined into callers, changing a value later would need dependants to be rebuilt. These indices are `private` or `protected` in public classes, so only subclasses could bind to the protected ones. I think that is acceptable. `PatchCompleteLogMessage` uses the protected relation indices in its override, which works because they are inherited. Its own private `COLUMN_FILES_PATH` does not clash with the base's private one, since private members are not inherited for lookup.

The same pattern shows up in the other message classes that switch on `colIndex` for the VI-namespace columns and the dependency-version columns. Those should use `COLUMN_VI_PATH`, `COLUMN_ACTUAL_NAMESPACE`, `COLUMN_EXPECTED_NAMESPACE`, `COLUMN_DEPENDENCY_NAME`, `COLUMN_INSTALLED_VERSION` and `COLUMN_REQUIRED_VERSION`. For those cases to compile, their declarations also have to be `const`, so I still need to check each one and convert it where needed. While I am in this file I will also remove the doubled semicolons after the `Concat` in `GetSummaryInformation` and in the `LocationPaths` getter. They are harmless empty statements, but they are clutter.

Edge cases are limited to making sure no two labels in one switch resolve to the same value. Duplicates would be a compile error, not a silent change. The `default` branches keep handling everything else: an empty string for names, whatever the level and data switches already fall back to, and `break` in the patch column switch. I am not changing any return value, and I am not changing the shape of the lists built in each branch.

A test should pin the mapping. `GetRelationName` should return "RELATION_BUILD_INFO", "RELATION_INCLUDED_FILES" and "RELATION_INCLUDED_INSTALLERS" for 0, 1 and 2, and an empty string for anything else. The level method should return "BuildInfoLevel" for 0. For 1 it should return "IncludedFilesLevel" or "AdditionalDataListLevel", depending on whether `IncludedFiles` is empty. For a patch message, column 1 of a file row should return `SourceModifiedDatesString`. The same index-to-property checks apply to the namespace and dependency column getters in the other classes.